The active-events cache is keyed only by player limit. A request that asks for a different sort order, or with or without scorecards or weather, can get back a list cached for other options. Each distinct combination of options should return its own correct data.

Right now the active-events read goes through CacheService.GetOrFetchObject with a key of "ActiveEventsTop" plus playerLimit. Because of that key, two calls that differ only in sortType, includeScorecards or includeWeather land on the same cached entry. Whichever call fills the cache first decides what every later caller gets until the four-minute expiry. A caller who wants weather may then get a list without it, or a list in the wrong order. The existing comment says this outright.

The fix is to build the key from every parameter that changes the fetched result. That means joining playerLimit, sortType, includeScorecards and includeWeather with a separator so the parts stay distinct. I'm keeping the expiry and the fetch lambda as they are. A test should call with two different sort types, or with weather toggled, and check that each call gets its own fetch result rather than the other's.